When setup finds running applications and shows the FilesInUse dialog, choosing Ignore makes the dialog come back again instead of letting installation continue. Ignore should behave like No and proceed with the processes still running. The dialog record also needs to be released afterwards.

Today the close-applications custom action treats Ignore the same as Retry and OK. All three log a message and call ProcIsRunning(false), which re-checks the processes and can show the FilesInUse dialog again. So a user who picks Ignore is stuck looping until the process exits or they cancel. The existing comment instead lists Ignore among the answers that let setup continue, noting that Ignore may be "mapped elsewhere" on some dialogs. The fix is to drop Ignore from the retry condition so it falls through to the else branch and returns ActionResult.Success. I'll also update the log text and the comment to match.

The record built for the dialog is never closed, on success or on error. I'll add a finally block that calls dialogRecord.Close(), and do the same in the CloseWelvitor action. The test should check that answering Ignore returns Success after a single message. It should then check that Retry still re-prompts until the process ends.